Some market-watch and order screens need named text values that the shared string constants do not yet provide. These are the zero strike price for contracts read from a scrip file and the web sites behind the corporate-information actions. Without them the screens cannot refer to these values consistently.

The shared StringConstants class holds display and report names such as "CAGR Report", "Loan Report" and "Style Box". It has nothing for a blank strike price or for the corporate-information web sites. When a contract is read from a scrip file with no strike, the reading code needs a single text value to use, and "0" fits that role. The corporate-information form, probably frmCorporateInfo, picks among ZALVITROIndia, MoneyControl, ICICIDirect, IIFL, EquityIntelligenceCap and AnnualReports. For these I use nameof, so each constant's text is exactly its identifier and a rename cannot let the two drift apart.

Related constants arrive in other files at the same time: new colour-update modes (Both, Even, Uneven) and two static bools for the pro-client arrow. Adding constants changes no behaviour on its own, so the callers still need a look. A test should check that STR_ZERO is "0" and that each site constant equals its own name.